The click script that leads to the first mission exists twice in the test suite. BattleTests has it for the full-team battle, and ReviveAndContinueTests has a hand-copied version for the knight-alone run. If the menu path changes, both copies have to be fixed and can drift apart. The shared route should live in one place that both tests use.

Today BattleTests.ToFirstMissionBattle is one flat array. It opens the campaign from the main menu, accepts the alert, continues through difficulty select, taps the tutorial hitbox and puts the knight in the first slot. It then fills slots #2 and #3 and clicks StartBattleButton. ReviveAndContinueTests.ToFirstMissionAlone repeats that opening step for step, up to the first SelectButton click. After that it starts the battle, confirms the not-full-team alert and taps the timescale button. The shared part is only the opening, so I'll split it out as ToFirstMissionWithTheKnight and build ToFirstMissionBattle as that prefix concatenated with the two extra slots and the start.

I'm sharing a prefix array rather than a helper method because these are plain string scripts, and a Concat plus ToArray keeps them data. The field has to be internal so the other test class can reach it. This needs System.Linq in scope, which I still have to check in both files. Static field order matters: the prefix is declared above the array that uses it in BattleTests, and the other class reads it across types, so it is initialised before use. The existing battle tests should behave the same, because the concatenated sequence is the same as the old one.